GetPermissionLogin decides whether a user may log in by checking group roles against bare magic numbers (48, 16, 32) and stores the answer in a misspelled variable. The login-role bits are already defined as named role constants, so the check should read in those terms. The rule stays the same, and the code becomes easier to read and harder to let drift.

Today GetPermissionLogin fetches the user's groups for the portal. For each group it masks ROLE_ID with 48 and grants login if the result equals 16 or 32. The constants class already names these bits: ROLE_LOGIN_ADMIN is 0x0020, ROLE_LOGIN_SITE is probably 0x0010, and ROLE_LOGIN is written as 16 + 32. I want the method to use Constants.ROLE_LOGIN, ROLE_LOGIN_SITE and ROLE_LOGIN_ADMIN in place of the literals. ROLE_LOGIN itself should become ROLE_LOGIN_SITE | ROLE_LOGIN_ADMIN, so the mask follows the two bits if either ever changes. I'll also rename permisstion to permission while I'm here.

The behaviour has to stay exactly the same, and that includes one edge case. A group holding both bits masks to 48, which matches neither comparison, so it does not grant login. I'm keeping that as it is. A test should cover site-only, admin-only, both bits, neither bit, and a null group list.